When the bank sends the user back through the parking-account return link (status=pending) while the app is already running, the open mandate dialog stays on screen. The user has to close it by hand. The link should close the mandate dialog and show the parking account as pending, the same as any other in-app result. This must work when the app is brought back from the background.

MainActivity is already running when the return link arrives, so the link comes in through the new-intent path. Right now that path caches any notification data and then calls HandleLink(intent) at once. At that moment the activity has not resumed yet. The fragments and dialogs, including ParkingSetupMandateDialogFragment, have probably not started again, so they have not re-subscribed to whatever the deep link service publishes. The pending status is sent while nobody is listening, and the dialog stays open. I don't want to make the dialog listen for longer, and I don't want to replay old messages. The simpler fix is to keep the intent in a field and handle the link in OnResume, after base.OnResume has restarted everything, then clear the field so a later resume doesn't handle the same link again. HandleLink then receives null on an ordinary resume, so I still need to check that it returns early for a null intent. The notification handling stays as it is, because it still runs immediately.

For the device test I go through signup, pick a parking zone, enter a number plate and create the mandate. Then I press home and open the pending link. The test should check three things. The link is logged. The mandate dialog is on screen after going home. Once the link is handled, the dialog is gone and widthParking is hidden. The test reuses the Run helper from the account-lists tests, so that helper has to change from private to internal.